The virtual sizing placement gives results that are hard to follow. Core demand for groups and for blade round-up is worked out from each source server's own CoreUsage, not the destination's. The remaining capacity is reduced for every placed server, whatever its blade slot. When one other group is already placed or does not fit, the search gives up, so later groups that would fit are never tried. Core accounting should follow the destination's CoreUsage, and every candidate group should be considered.

Right now the group pass sets CoreUsageTotal to the sum of NumDesCore times each member's own CoreUsage. The per-blade round-up subtracts the same kind of sum from wktdes.CoreUsageRem. isEnoughRemain then compares that total against the blade remainder, which is held on the destination. So the two sides of the comparison use different factors. I want both sums to multiply NumDesCore by wktdes.CoreUsage, so demand and remainder share one unit. The comment above the group total also has to say it uses the destination CoreUsage.

In the allocation loop, setting stores the server in its computed slot blad, and updateRemain runs after every allocation. I am limiting updateRemain to the case where blad is 0. My guess is that servers on other slots get their remainder from the round-up pass, which works per ChassisNo and BladeNo, but I still need to check that against the callers. A test should place servers on slot 0 and on a later slot and check CoreUsageRem after each one.

In the search over other groups, an empty grcsbs currently causes a return. That stops the loop at the first group that is already placed or does not fit. It should be a continue, so the loop skips that group and still tries the later ones. The comment needs to change to match. A test should have a non-fitting group sit before a fitting one, and check that the fitting group still gets a one-based BladeNum while the skipped group keeps 0.